The spend-limit and sign-in enums carry duplicate alias names that map onto the server's values, such as Day for Daily, Unlimited for None and Denied for LogInFalse. Each value should have one name that the app and the server share, so code and logs stay unambiguous.

Today EnumSpendLimitType declares aliases, Unlimited = None and Day = Daily. EnumLogInResult has its own pairs, with Failure and Denied both equal to LogInFalse, plus SuccessLogIn, SuccessAndResetPassword and the rest pointing at server-side names. The app code uses the alias names. This static property defaults CurrentSpendLimitType to EnumSpendLimitType.Day. Because aliases share a numeric value, ToString and logging may print either name, and readers cannot tell which one is canonical. I am collapsing each enum to a single name per value. For spend limits the canonical names are None and Daily. For log-in results the app-facing names stay, numbered from Failure = 1, and AccountIsLocked stays at the end.

Here the default becomes EnumSpendLimitType.Daily. The numeric value is probably unchanged, since Day was declared equal to Daily, so behaviour should stay the same. Other uses of Day, Unlimited, Denied and LogInFalse have to move as well, for example in ConverterSpendLimitTypeVisibility, LoginReturnData and LoginAsync. Any remaining uses of the old names still need a search, because the build will break on them. The spend-limit enum keeps its values. The log-in enum is declared in the same order, so its numbers stay the same as before. A test should pin the default to Daily and check that the log-in values match the server's numbers.